Several test fixtures prepare the orders the same way by copying the same setup lines, and the copies have drifted apart. This fixture builds an order-extension table with only the AuftragsID column, while others also have ErweiterungsName and ErweiterungsWert. All fixtures should share one preparation, so each test sees the same layout as the orders file.

Right now this fixture's setup sets Global.DataLocation, calls Orders.Init(dir), and reads CSDataSetV21.xsd into a new AuftragsDataset. It then assigns a fresh AuftragserweiterungenDataset holding a table with only AuftragsID. The other fixtures repeat the same lines but with all three extension columns, and several also repeat building the sample server database under the application-data folder and deleting it with its -wal and -shm files. I am putting all of this into one internal static Sample class with OpenOrders, BuildDatabase and DeleteDatabase, and replacing the copies with calls to it. This fixture only needs OpenOrders.

This fixture now gets the full three-column extension table, which matches the orders file more closely. The shared helper does not assign a new AuftragserweiterungenDataset before adding the table. It relies on the dataset that is already there, probably one that Orders.Init sets up. I still need to confirm that Init resets it on each run. If it does not, the second test's Tables.Add would fail on a duplicate table name. This fixture's existing tests should pass unchanged with the extra columns. Running them in sequence is what shows whether setup repeats cleanly.